Email alerts, including the test mail, fail for anyone whose mail provider expects a TLS connection from the very first byte on port 465. The connection hangs or errors out, so landing alerts never arrive for those users. Alerts should work on port 465 as well as on the usual submission ports that upgrade with STARTTLS, with no extra setting for the user to choose. At the same time, the alert code has to keep compiling and behaving the same now that the shared distance helper and the alert-distance setting have changed shape elsewhere in the project.

Right now both places that send mail, the test send near the top and the real alert send further down, call `ConnectAsync` with `SecureSocketOptions.StartTls` hard-coded. On port 465 the server expects a TLS handshake at once and never sends the plain greeting that STARTTLS waits for. That is why those users get a timeout, which here is the client's `Timeout` of 15 000 ms, or a protocol error. MailKit's `SslOnConnect` is the right mode for that port. I could add a user-facing choice of security mode, but picking it from the port covers the common cases. It also needs no settings change, so I am adding one small static helper, `SecureOptions(port)`. It returns `SslOnConnect` for 465 and `StartTls` for everything else, and both connect calls use it so they cannot drift apart. An odd setup, such as implicit TLS on some other port, still gets `StartTls`. I accept that for now.

The rest is follow-through from changes in other files. The result of `Models.Geo.Between` now exposes the distance as `DistanceKm` and no longer as `Distance`. That affects two places. One is the stationary-window check in `Track`, which restarts the window when the fix moves more than 0.08 km or the altitude moves more than 8.0. The other is the station-distance filter. The meaning stays kilometres in both, so only the name changes. `cfg.AlertDistanceKm` is probably a decimal now, judging by the comparison no longer compiling against a double. I cast it to double at the comparison, and the strict `>` stays as it is. Other callers of `Between(...).Distance` elsewhere still need a look.

For tests, I want to pin down that port 465 maps to `SslOnConnect` and that 587, 25 and any other port map to `StartTls`. Beyond that, a packet exactly at the alert distance should still count as inside the radius.